When a symbol table gives a layer colour as a single AutoCAD colour index such as "7", the DWG export does not handle it reliably. Whether a row's colour is read as an index or as "R,G,B" depends on rows processed earlier, not on the row's own value, so an index colour can fail or an RGB colour can be misread. Each colour value should be judged by its own form. Also, when exactly one feature produces an error message, no error file is written. One collected message should be enough to write it.

In the colour handling for blocks, lines and hatches, the else-branch tests m_Cors.Length against 1 and 3 before anything is split for the current row. The split of BLOCKCOLOR, LINECOLOR or HATCHCOLOR into m_Cors happens only inside the Length == 3 branch. So the test looks at whatever m_Cors held before, either its starting contents or the parts of the last colour that reached that branch. The comment above the first of these blocks already says this: the branch depends on the length of m_Cors, which starts at three and afterwards holds the last split.

That explains the failures. If m_Cors holds three parts and the current row has a single index like "7", the code takes the RGB branch. The split yields one element, and reading m_Cors[1] throws. If an earlier split left one element, the next row takes the index branch even when it holds "255,0,0", and Convert.ToInt32 on that string fails. The single-index branch can only be reached by accident of order. The same pattern appears in every colour block in this method, and a sister file does the same thing with its RGB array for BLOCKCOLOR and LINECOLOR.

The fix is to split the current row's column into m_Cors at the top of the else-branch, before the length test, and to drop the later split inside the Length == 3 branch. Then Length == 1 means the value really is an index and Length == 3 means it really is R,G,B. I could split into a fresh local array instead, which would cut the dependence on the field entirely. But m_Cors is a field and may be read elsewhere, so I'd need to check that first. Assigning it before the test gives the same correctness with the smallest change in every block. I am replacing the misleading comment with one that states the two accepted forms. The sister file gets the same move for RGB and its comment.

Edge cases: a value that splits into two or four parts now matches neither branch, so neither sets a colour. That is at least deterministic and no longer depends on neighbouring rows. An empty string splits to one empty element and still fails in Convert.ToInt32, as before. Whether those exceptions are caught and logged further up still needs a look.

The second problem is the error-file condition after export: it requires m_BugList.Count > 1, so a single unmatched feature leaves no record. It should be Count > 0. The same off-by-one guard exists in two other export files, and I am changing them to match so every export path behaves alike.

A test should run an export where one feature's colour is an index and a later one is "R,G,B", and the reverse order. Both should come out with the expected colours and neither should throw. Another test should export data with exactly one unmatched feature and assert that the error file exists and contains that one message. The test harness already creates the commands by type name and answers their dialogs, so these cases can go through the real command path and check the files it writes.